When the phone is offline, the app should still show the last data it received instead of failing or showing nothing. Today an expired cache is apparently not used as a fallback when the Prismic API cannot be reached, and a forced refresh that fails may lose or ignore what was cached. We want offline use to keep working from whatever was last saved, even if it is out of date.

The existing test of CachedHttpClient checks that a valid cache answers without a request, and that passing the force flag asks the server again and stores the new answer. It does not say what happens when that forced request fails. The same gap exists at the fetcher level. A places fetch whose cache has already expired, with the API unreachable, should still return the cached places, not an empty list or an exception. The likely cause is that the fetch path treats "expired" as "absent" and only reads the network. I would rather have the fetcher fall back to any cached content on failure than stretch expiration delays, because users open the app on the festival site, where coverage is poor.

For the tests, I will stop the listener after the forced "answer 2" fetch. The result should come back with Failed set, and cache.GetAsString() should still return "answer 2", so a failure must never overwrite the cache. A second test seeds a "place" cache with a zero expiration delay. It then points PRISMIC_API_URL at a free local port where nothing listens, and checks that PlacesFetcher().Fetch() returns the single cached place, "Scène Loto". The variable is restored in a finally block so other tests are not affected. The shared fetcher code and other callers still need a check to see that the fallback applies everywhere.